When the world score or world fever ranking is requested more than once, the new entries pile up on top of the old ones, so rankings show duplicates and stale rows. Each response should replace that list completely, as the friend score ranking already does.

GetFriendScoreRankListHandler calls ClearFriendRankGameScoreList before reading the count and the entries, and its comment says this is done "unlike the world lists". GetWorldScoreRankListHandler and GetWorldFeverRankListHandler instead build a ByteStreamReader, read a short count and loop over the entries straight away. They probably add each one to DataManager, so a second response is appended to the first. The fix that matches the existing pattern is to clear the right DataManager list at the top of each world handler, before parsing. Clearing in the UI or at request time would spread the responsibility around and could still race with a late response.

DataManager probably needs ClearWorldRankGameScoreList and ClearWorldRankFeverList. I still have to check which collections the two handlers write into, so each clear empties exactly those. The friend comment should stop contrasting with the world lists. A test should feed a world handler two payloads in a row and check that only the second set remains, and that a zero count leaves the list empty.